On stage 6's third road, the gun does not properly shoot down the chasing monster that keeps its place ahead of the player near the weak-point boss. The emitter aims at, and picks targets by, the wrong point for that monster. The gun should aim at the monster's shown model and kill it, so that the kill is counted and the monster goes back to its pool.

Today BulletEmitter uses monster.transform.position in two places. The first is when it picks the nearest monster ahead, which means within bestDis and with a positive dot product against forward. The second is when it sets targetPos for firing. For the stage 6 chaser, the visible model is placed by MonsterPosFixManager, 8 ahead of the player, and it probably sits apart from the MonsterControl root. So the emitter measures distance and direction to a point where the monster is not drawn. It can skip the monster, or shoot at empty space. MonsterControl already exposes monsterTrans for the model. Using it in both places keeps target choice and aiming consistent. Fixing only one of them would let the gun choose one point and fire at another.

The aimPoint fallback stays as it is for the case with no target. I still need to check that monsterTrans is set for every monster type, since a null there would now throw. The test should drive stage 6 until the chaser leaves MonsterManager.monsters. It should then check that its 血量 is 0, that KillMonsterNum rose by one, that lastDieMonsterPos is ahead of the player, and that the object is back in objectDicPool, with no exceptions.